The miscellaneous-money box form lists its rows from tbl_sandoogh_motofareghe, but two of its columns show their raw database names, date_variz and noe_tarakonesh, as headers instead of Persian titles. The other ledger grids already show translated headers. The box's list should use the same Persian titles for date and transaction type so users can read it like the rest of the app.

The box form calls daftar.onvan_ha after binding its DataGridView to tbl_sandoogh_motofareghe. onvan_ha looks up each column name in a fixed dictionary and sets HeaderText only for the names it finds. That dictionary has date_tarakonesh and noe_variz, which are the ledger's columns. The box table names the same ideas date_variz and noe_tarakonesh, so those two headers stay as raw field names. The mablagh column already matches "mablagh", so it gets its title and the "N0" number format. The tozihat and id columns already match too.

The smallest fix is to add date_variz mapped to "تاریخ" and noe_tarakonesh mapped to "نوع تراکنش" in the shared dictionary, reusing the titles the ledger columns already have. I could rename the columns in the form's SELECT with aliases, but keeping one dictionary as the single place for header names fits how every grid already works. The lookup is keyed by column name, so the extra entries cannot affect grids that lack those columns. The amount formatting still keys on "mablagh", so the box's signed amounts show with separators like the ledger. A test could load the box form and check that the headers of the date_variz and noe_tarakonesh columns carry the Persian titles.